Saving base metadata throws the data away when the server cannot be reached while the device still counts as online. Offline saves are kept and picked up on the next save-game download. A failed online write should be kept the same way so that no progress is lost.

Today saveMyBaseMetaData calls offlineSaveDelegate(true) only when offline, and it returns without calling the response handler. After a reply it calls sendResponse with the handler first and then always calls offlineSaveDelegate(false). It does this even when callbackError is set, because false only means "not saved offline". So a write that failed because the server was unreachable is treated like a success, and the local copy is never marked for the next save-game download. The fix is to pass whether callbackError is non-null, so a failed write takes the same path as an offline one. The order stays as it is: handler first, then the delegate.

I will also update the summary doc comment and the inline comment. Any MyBaseMetaLocalOfflineDelegate implementations elsewhere probably need a look, to confirm that true leads to storing the data for the next download and does not clash with the error the handler just showed. A test should check that with callbackError set the delegate receives true after the handler runs, and with no error it receives false.